The project does not build. Several screens open the unit status screen with only a type, a card id and a back action, and the loto animation is set up without a retry action, but both info structs require every argument. Some callers also pass open-type values that are not the screen's integer list type. These calls should compile as written, and "show my own unit" should mean one list-type value everywhere.

Today the constructor of UNIT_STATUS_INFO in MyPageTransControl requires all four arguments, including a UserDetailCardContainer. PartyMenuSummary, PartyMenuSelectParty and PartyMenuSelectPartyMember pass only three, and until now they passed Const.UnitStatusOpenType.MY_CARD, which probably does not fit the int MyType. OtherMenuSelectTargetCard passed DetailCardContainerParam.PAGE_TYPE.TYPE_BOND_FRIEND. LOTO_ANIM_INFO has the same problem with its last Action. I will give the trailing parameters a default of null rather than adding overloads, so each struct keeps one constructor. I will also switch those callers to UnitStatusParam.ListType_GetMyUnit. To give that value a name inside the struct, I will add a constant for viewing your own unit. I will also add an enum for where the screen was opened from, with the multi-summon result list mapped to the same list type. Both depend on ListType_GetMyUnit being a compile-time constant, which I still need to confirm.

The catch is that MyDummy and MyRetry can now be null. The unit status screen and the loto animation menu need a look to make sure they handle a null container and a null retry without throwing. A test should check three things. A three-argument UNIT_STATUS_INFO leaves MyDummy null. The new constant and the enum member both equal ListType_GetMyUnit. A LOTO_ANIM_INFO built without a retry leaves MyRetry null.